Two money calculations come out wrong. Every tenth upgrade level, the upgrade price is rounded down too early, so the price drifts from what the formula intends. Gold amounts big enough to run past the suffix table also show the wrong suffix. Both should be exact, and tests should hold them there.

In GameManager, when (upgradeLVL + 1) % 10 == 0, the new priseUp is price * 10 / managerSaleBonyses[curretDistrict] * 100. BigInteger division truncates before the * 100, so the last two digits of the result are always zero and precision is lost. Multiplying by 10 and by 100 before dividing keeps the full quotient. RuleTests currently asserts the truncated value (25600 * 10 / 210 * 100), so it pins the bug. Its expectation becomes 25600 * 1000 / 210.

In AbbreviationGold, when b runs past the last index of prefikses, the code appends the last prefix and then sets b = b - prefikses.Length - 1. That subtracts one too many, so the second suffix is taken from the wrong place in the table. It should subtract prefikses.Length alone. I'll add a case with a 1 followed by 43 zeros at 4 digits, expected to give "10DK". That probably means it lands just past the end of the table. The existing 9999, 10K and 1234M cases stay as they are.